The region-growing map tool still uses the old names of the grow tolerance mode values, while the enum is getting shorter, consistent names for the same three choices: global only, local only, or both. The tool needs to pick its modes under the new names so it builds and keeps working exactly as before.

Right now the tool creates a SimpleRegionGrowingPolygonExtractor with OnlyConnected set and the mode set to OnlyGlobalTolerance as the default. If the settings form has both GrowGlobal and GrowLocal ticked, it switches to BothLocalAndGlobalTolerances. If only GrowLocal is ticked, it switches to OnlyLocalTolerance. The GrowToleranceMode enum is being renamed to GlobalTolerance, LocalTolerance and GlobalAndLocalTolerance, so these references have to follow. I am mapping them one to one and leaving the branch logic, the comment about the default, and the extractor arguments untouched. The meaning does not change, so I don't add any aliasing or conversion layer.

Other callers of the enum elsewhere in the project probably need the same rename, and I still need to search for them. A test should check that each combination of the global and local checkboxes still selects the matching mode. Ticking only global, or neither box, should leave the default GlobalTolerance.